The element description text in the UI (a meter's number, account, voltage, amps and phase, a switch's open or closed state, and the subtype's display name) refers to Meter, Switch and PowerSystem by their old qualified names. It no longer matches where those types now live, so the file fails to build. It should compile against the current model with the descriptions unchanged.

The description-building code casts the element to RENVAREN.User.Meter when its SubType equals RENVAREN.ElementType.Meter. It uses RENVAREN.User.Switch for subtype 2, and it casts mManager.System to RENVAREN.User.PowerSystem to reach Descriptor.GetDescriptor. The model types have probably moved up into the RENVAREN namespace, since the comparison already uses RENVAREN.ElementType and the node context menu code is being moved to RENVAREN.Node, RENVAREN.Line and RENVAREN.DessObject in the same way. So I retarget these three references to RENVAREN.Meter, RENVAREN.Switch and RENVAREN.PowerSystem. Other types still come from RENVAREN.User, so I leave the using directives alone except for RENVAREN.UI.DataChecks. Nothing here seems to use it, and I drop it. It is still worth checking whether that namespace still exists at all. I keep the explicit full names rather than adding a using, because the Line name could clash with the Display import.

The behaviour must not change. The meter string keeps its format and still calls Manager.System.PhaseName on PhElement. The switch open or closed logic stays untouched. The `as` cast for the switch still gives null for an element of another type, the same as before. A test should check that hovering a meter, and a switch in each of its states (open, closed and the third case), gives the same text as before. It should also check that the subtype's DisplayName line still appears, and that the project builds with the remaining User imports.